Checks that ask "is the player in their own scene?" compare the current user scene against several different, inconsistent names: a kitchen constant, a "Main" value, restaurant, home, store, garden and others. Here, the level-up and analytics guards use a kitchen-scene value. The goal is one agreed value for the player's own scene everywhere, so these guards build and agree with one another.

Today this class gates three things on GetCurrentUserScene() equalling eSCUserScene.SC_KITCHEN_SCENE: the level-up dialog with its session and day analytics, SetLevelCustomDimension after a level update, and SetIAPCustomDimension when the in-app flag changes. Elsewhere, the same "own scene" question is asked against eSCUserScene.Main, SCUserScene.eSCUserSceneRestaurant, StarChef.USER_SCENE.HOME, SCUserSceneTypes variants and more. So there is no single answer to what the manager returns for the player's own scene, and comparisons can silently miss. I could pick one of the existing names and keep it. But none of them is clearly canonical, and each carries a scene-specific meaning. A neutral SCUserSceneTag.eSCUserSceneSelf says what all these guards mean.

The nearby comment still talks about the "kitchen scene", so it probably needs rewording to match. I change only the compared value. The guard logic stays the same, including the level still rising outside the own scene while the events are skipped. Every other call site has to move to the same value in the same pass. That includes the chef store's OnEnable/OnDestroy pair, which must stay identical, and the one != check for the placement level. A test should confirm that the level-up dialog and both custom dimensions fire in the own scene and not while visiting.